The package popup's "don't show again today" option is stored and checked by the time manager's default day limit. That does not match how the game now wants to measure its day-based limits. The option should save and expire under the same time basis, so the popup stays hidden for one day and then reliably returns.

Today, when the popup is about to show and the hide flag is set, PackagePop asks timeCheckManager.IsPastLimitedDay(PACK_SHOW_DAY). If the day has passed, it clears the check through OnDontShowTodayCheck(false). When the player ticks the box, it calls SaveLimitedDay(PACK_SHOW_DAY, eTimerType.Day, 1). Both calls use the manager's default mode. Other time-based features, such as the new event check built on GetCurDate, seem to rely on a different time source. The time manager probably takes an optional boolean that selects that alternate basis.

I will pass true to both calls, not just one. Mixing a save in one mode with a check in the other would compare mismatched values. I still need to look at how the manager stores values under each mode. An existing saved day from the default mode may read oddly after the switch, and probably at worst shows the popup once. A test should tick the box, confirm the popup stays hidden within the day, and confirm it reappears once a day has passed under the chosen time source.